The "no object" id, OBJECT_INVALID, goes by several names across the scripting and NWNX plugin code: Nwn.ObjectInvalid in the area plugin, GameObject.Invalid in the creature plugin, NWObject.INVALID in the damage plugin, NwnxBuiltins.Invalid in the drop-gold action, and a bare OBJECT_INVALID in the door functions. Nothing ties these together, so a reader cannot tell whether they are the same value. Every one of them should use one canonical name on the game object type. Area placement of triggers and sounds should also state the object's facing explicitly. Script-visible behaviour must stay exactly the same.

In the area plugin, the invalid id appears in many places, all written as Nwn.ObjectInvalid. It is pushed when PopArea returns null in GetLastEntered and GetLastLeft. Live substitutes it when the remembered creature no longer resolves in the world. The trigger-creation and sound-creation calls return it on bad input. The discovery-defaults call treats it as a pass-through id. The exclusion list keeps its shared state under it. Other files express the same idea through GameObject.Invalid, NWObject.INVALID, NwnxBuiltins.Invalid or a plain OBJECT_INVALID. These are probably all the same number, but nothing in the code makes that certain, and anyone adding a plugin has to guess which one to use.

The fix is one sentinel, GameObject.InvalidId, living on the base object type, with every call site switched to it. I could keep Nwn.ObjectInvalid as the canonical name, since this file already uses it. I prefer putting it on GameObject because the id belongs to the object model, not to the scripting bridge. The creature plugin already reached for GameObject. The name InvalidId also reads clearly next to the uint ids it is compared with, which matters in expressions like `areaId != ...` and in dictionary lookups. Within its conditions this file only swaps names, so each condition keeps its exact form. Live still checks `n.World.Get(id) != null`. The trigger-creation call still rejects targets that are not a Door or a Waypoint. The sound-creation call still bails when the area, the .uts template or the Loader is missing.

One spot needs care: the excluded-area set is stored in the per-object state keyed by the invalid id. If the new constant had a different value from Nwn.ObjectInvalid, the existing shared list would stop being found and a fresh empty set would be created. The same goes for the discovery-defaults call, where the invalid id is passed through to UiDiscoveryDefaults, and for the damage plugin's fallback script lookup keyed by the invalid id. So I have to confirm the new constant equals the old values before deleting the old ones.

The second change here follows a World.AddToArea signature that probably now takes a facing. In PlaceTrigger and in the sound-creation call I pass the object's own Facing: trigger.Facing and sound.Facing. I do not hard-code zero, so whatever the Trigger initializer or Loader.CreateSound set is carried through. That should match what AddToArea did implicitly before, but I still need to check how it treats facing. The trigger geometry stays an absolute square built by Square from position and size, so facing does not rotate it.

Elsewhere the same rename runs through the door functions (GetBlockingDoor), the creature plugin (encounter, body bag, lock orientation, attack-roll and parry overrides), the damage event data and DropGoldAction. That last file also renames a local from `at` to `facing`. Once everything compiles against the new name, the old aliases can be removed, and a search for each old spelling should come up empty.

Tests should pin down several behaviours:
- GetLastEntered and GetLastLeft return the invalid id for a non-area argument and for a destroyed creature.
- The trigger-creation and sound-creation calls return it on bad input.
- Passing the invalid id to the discovery-defaults call still reaches the system, while a non-area id does nothing.
- The excluded-area set is one shared set across calls.
- A placed trigger or sound ends up with the facing it was created with.